Cubic curves in the path builder are always flattened into the same fixed number of line segments. Small curves waste points and large or tight curves look faceted. Callers need to choose the flattening resolution for each curve, while existing calls keep today's behaviour.

Right now CubicTo samples the Bézier at t = i / CurveSegments for i from 1 through CurveSegments. It appends a point at each step, starting from the last point of the current contour, or from _closedStart if no contour is open. The resolution is a class-wide constant, so every curve gets the same number of points whatever its size. The simplest fix that keeps every existing caller working is an optional trailing parameter whose default is CurveSegments. The loop bound and the t divisor then both use that parameter. I'm not changing the constant itself, because a different global value would still be wrong for some curves.

The edge cases are a value of zero or less. With zero the loop never runs, so no points are added and there is no division. A negative value also adds nothing, so I should think about clamping it to at least one. The other callers, probably including any QuadTo or arc helpers, still need a look to see whether they should pass a resolution through. A test should check that passing N yields exactly N new points, that the last one equals the end point, and that leaving the argument out matches the old output.